The test `AWalkEndsInTheActionSetToFollowIt` is unreliable. It can start its check while GirlForest is still being turned or halted by the stage, and it uses an action that an idle can replace. It should only confirm that a walk ends in the action queued after it.

Right now the test waits up to 10 for GirlForest to be neither occupied nor walking. Then it sets `nextAction` to "laugh", walks her one unit toward the centre, and expects "laugh" at the end. The wait condition is too loose. It can be met before the stage's own reactions have started, so her own walk or a turn can come in during our short walk and change the final animation. "Laugh" is also a poor choice, because what we see after the walk may depend on how it interacts with the occupied state, not only on the walk-ends-in-action path.

My plan is to tighten the wait. I'll require that `Seen("GirlForest", "walk")` has happened and that `girl.facing == girl.x > 0`, meaning she faces the centre, and I'll raise the timeout to 20. I'll switch the action to "angry". It does not occupy her, so an idle after it would replace it, and that means the test pins down that the walk really ends in the queued action. The walk step and the final walking checks stay as they are. I'll put a comment in the test explaining these choices.